The abstract hooks that IFC entity instances override have vague names. getAttributeTypes returns the runtime classes expected for each positional parameter, and getList and setList hold the STEP parameter list. Each name should say what it returns or stores, consistently across every entity class, so that overrides and the comments that cross-reference them are easier to read and keep in sync.

In this entity, getParameterTypes returns the type names in STEP order, and getAttributeTypes returns the matching java.lang.Class array. getList and setList only return and replace an ArrayList field, objChanges here. The other entity classes hold equivalent fields, such as instance_in_sets, cloneableAttributes, localChildren and cloneReferences. "Attribute types" sits too close to "parameter types" even though it means classes. "List" says nothing about what the list holds. I will rename them to getParameterClasses, getStepParameters and setStepParameters.

These are sealed overrides of abstract members in a shared base, so the rename has to be done everywhere at once. That means the base declarations, every entity override, and every caller, which I still need to find across the project. Otherwise the build breaks. Comments that say the order must match getAttributeTypes need the new name too. Behaviour does not change: the bodies stay the same. A build, plus a round-trip test that loads and writes a STEP line, should be enough to confirm nothing changed.